Opening the calculator again while its window is still around creates another window every time. The extra windows pile up, and only the newest one stays tracked. Reopening should bring back the existing calculator window, with its lines intact, and not make a new one.

Right now the open method reuses `calculatorView` and `calculatorViewModel` if they exist, sets the view's DataContext, and then always calls `CreatePopUp(this.calculatorView, "Calculator")`. The comment there admits that a new window is made on every call and that `calculatorWindow` then points only at the latest one. So repeated opens leave stray windows behind. The same view may also end up hosted by more than one window, which probably causes trouble as well.

My fix is to return early. When both `calculatorWindow` and `calculatorView` are non-null, I call `Show()` on the existing window and skip the rest. I could instead rebuild the window around the old view, but showing the live window keeps its state and avoids re-parenting the view. I also need to update the comment so it says a new window is only created when none still hosts the view. Whether `calculatorWindow` is cleared when the window closes still needs a look. If it is not, `Show()` may be called on a window that is already closed. A test should open the calculator twice and check that only one window exists, and that lines added earlier still show.